Sales validation flags a negative unit price (a discount above 100%) and a header discount larger than the products-and-services total with an icon-style "red error" status, not with the standard blocking status. Both conditions should be reported as non-permitted restrictions, so whatever checks for blocking restrictions catches them like every other blocking case.

In this validation, two checks emit a `clsRestricoes_Item` with `Situacao` set to `Png_Vermelho_Erro`. The first fires when an item's unit price `li.Unitario` comes out negative, which means the discount is above 100%. The second fires when `cab.Desconto_Valor` exceeds `dProdutos`. That enum member reads like the name of an image resource rather than a restriction kind. The sibling code is being moved to a small shared vocabulary of statuses: `Nao_Permitido` for hard blocks, `Requer_Autorizacao` for items that can be authorized, and `Autorizado` for grants. Several consumers filter restrictions by exact `Situacao`, such as the interception code that collects `Nao_Permitido` items. A restriction tagged with the icon value is therefore probably missed or treated inconsistently.

Both cases are genuinely impossible data, not something an authorization can override, so `Nao_Permitido` fits and `Requer_Autorizacao` does not. The description strings stay as they are. Every other file that still uses the old member names has to move to the new set before it compiles, and the code that renders these statuses as icons still needs a look. A test should build an order with a negative net unit price and one with an excessive header discount, and assert that each produces exactly one `Nao_Permitido` restriction with the expected text.